A handful of spots in the editor code bring in local variables whose only job is to be used once on the very next line. Examples are a `value` copied from `rawTime` in the timeline marker drawing and a `ship` local in `Backup`. They add noise without adding meaning. The goal is to tidy these up so the code reads more directly, with no change to behaviour.

In the ruler drawing loop, each entry of `action.times` gets copied into `value` before it is passed to `Mathf.Clamp01`. Nothing else reads `value`, so passing `rawTime` straight in gives the same x position. In `Backup`, `EditorLogic.fetch.ship` goes into `ship` and is used once, as the argument to `CraftBackup.Save`. Reading the property inline keeps the evaluation order the same. `Save` still runs before `SetBackup`, so nothing observable changes. A similar pass makes sense wherever the same pattern turns up in the other files I'm touching: the transport panel bounds check, the plane normal, and the `Basis()` argument to `RulerMath.Constrain`.

I'm only inlining locals that are used once and whose expressions have no side effects I can see here. I'm leaving alone any local that carries a meaningful name or that would make a long expression harder to follow. The time marks should draw where they did before, and a backup should still be saved before an edit. No new test is needed beyond confirming that existing behaviour holds.